The GUI tests for the cutting tool (mainUI) are unreliable under Mono. Each test builds its windows on whichever thread xUnit happens to use. It also reuses a main window that an earlier test may have left open, and it never closes anything apart from the cutting tool. When two threads draw at the same time, the whole test process can crash, and a window left open by one test keeps drawing and ticking while the next test runs. Every cutting-tool test should run on the program's single UI thread with fresh windows, and nothing a test opens should outlive it.

Today MainUITests does its setup in the constructor. It creates the wrap folder, looks up formRenderBatch in Application.OpenForms and reuses it if it exists (otherwise it makes and shows one), points wrapDir at the folder, installs a WindowsFormsSynchronizationContext, and shows a new mainUI. Dispose then disposes ui and deletes the temp tree. Because main and ui are readonly fields set in the constructor, all of this happens on whatever thread xUnit uses to build the class, and that thread can differ from the one the next class uses.

That is the root of the trouble. Under Mono, two threads drawing at once crash the process, and the main window is never closed, so it lives on, drawing and ticking its timers, into other tests and other classes. Reusing it through Application.OpenForms also means one test can see another's state, such as wrapDir, or whatever clip was left loaded. The other test classes are moving onto a shared UI.Run helper. It queues each body onto one background STA thread, disposes any form opened during the body (and an owner that did not exist before it), pumps messages, forces a GC and waits for finalizers, then rethrows the body's exception with the TargetInvocationException unwrapped. This class should go onto the same thread.

So the window setup moves out of the constructor into a small Test(Action body) wrapper that calls UI.Run. Inside it I create a fresh formRenderBatch every time, show it, set wrapDir, install the synchronization context on the UI thread itself (it is per-thread, so setting it in the constructor would not help), show mainUI, and then run the body. main and ui stop being readonly because they are now assigned inside the lambda. The constructor keeps only the directory creation, and Dispose keeps only the recursive delete. UI.Run already closes both windows and any FormClipInfo, FormEDL or LensTool windows the test spawns, so Dispose no longer needs to touch ui. Each [Fact] becomes an expression body, => Test(() => { ... });, so the test code itself stays the same.

I considered keeping the constructor and wrapping only its window code in UI.Run. That would put creation on the right thread, but UI.Run disposes the forms a body opens as soon as that body finishes, so the windows would be gone before the test ran. Setup and test have to share one UI.Run call. Dropping the OpenForms lookup is deliberate for the same reason: UI.Run disposes every form a body opens, so a new window per test is the only consistent choice, and it removes any coupling between tests.

There are edge cases to watch. Helpers such as Pump and Wait already pump messages, probably with Application.DoEvents, and that now happens on the STA UI thread, which is what they need. Because exceptions are captured and rethrown on the test thread, assertion failures still show up as normal failures. ClipInfoAndExifOpenWindowsWithTheToolsReports counts open FormClipInfo windows before acting. With cleanup after every test that count should be stable, but the assertion stays relative to it, so it holds either way.

No new assertions are needed. The check is that the whole suite, this class together with the batch-render and watch-folder tests, runs in one process without crashing. Each test should pass no matter which order the tests run in, and no formRenderBatch or mainUI should remain open afterward.